The per-user task lookup caches results keyed only by the normalized email. If the same client is reused after the bearer organization or the configured SDN project or org changes, a lookup can return another tenant's or project's tasks until the TTL expires. Cached results should only ever be served for the same organization and project context.

Today the method trims and lowercases the email into key, checks _taskCache for an unexpired entry under that key, and otherwise fetches, flattens the results and stores them with an expiry of TASK_CACHE_TTL_SECONDS. The cache is keyed purely by email, yet the fetched data clearly depends on which organization the bearer token belongs to (_bearerOrgId) and on _config.SdnProjectId and _config.SdnOrgId. If any of those change during the cache's lifetime, a stale entry from the wrong context gets returned.

I'd rather fold the context into a composite cacheKey, joined with "|", than clear the whole cache whenever the context changes. That would need change hooks wherever _bearerOrgId or the config get set, and it would discard still-valid entries. The emptiness check and the normalized email stay as they are, and both the read and the write must use the same composite key. A null component just concatenates as empty, which is probably fine. A test should populate the cache, switch the org or project, and assert that a fresh fetch happens, while an unchanged context still hits the cache.